The custom join positioning code is hard to follow because its local names do not say what they hold. The helper that places each member along the x axis builds its result in a variable called "ended", though the value is the member's reference point that callers treat as its local zero, not an end point. In the two analysis loops, the result of the y translation step carries an "yx" name that suggests a mixed axis. I want these names to match their meaning so the placement logic reads plainly. Computed positions must not change at all.

The positioning helper starts from previousEnd and, depending on the JoinItemPossition of the current group and whether the group is rotated, overwrites or shifts a single point. It then applies the JoinWithPrevious adjustment, projects onto a plane for the core-aligned types, and may finally move the point relative to the first centre of the next group. Every branch writes to a local called ended, and that local is what the method returns. The comments around these branches speak of centres, where a member "starts" and where "its centre sits". The trailing comment also says Analyze keeps only the distance along xAxis. So the value is the member's reference point, which the analysis loop measures against zero as localZero. Calling it ended suggests the far end of the previous member, and that is exactly what it is not once any branch has run.

In the analysis loops, the object returned by GetYTranslation is stored as yxTranslation. It feeds IsExternalInternal, TranslationToCenter and the two yAxisJoinDependenciesCalculator callbacks, OnYTranslationCalculated and OnNewGroupEnd. It is purely the y translation, so the "yx" prefix only confuses, and the loop near the end of the file repeats the same naming.

I'm choosing a plain rename rather than restructuring the helper. Splitting the switch into per-position methods, or returning early from each branch, would make the intent clearer too. But that touches control flow in a method with subtle ordering: the JoinWithPrevious override, the plane projection and the next-group override all run after the switch and depend on it. A rename keeps every expression and every order of assignment as it is. I'll name the helper's variable localZero so it matches what the caller calls the same value, and use yTranslation in both loops.

The main risk with the helper rename is a name clash. I need to check that no other local, parameter or lambda variable called localZero already exists inside that method. If one did, the compiler would reject it, or worse, a lambda capture could quietly change meaning. The parameters I can see are previousEnd, currentGroup, zero, indexInGroup, spacing, fs, previousGroupZero, isFirst and previouslyAnalysedInfo, so none collides. I still have to scan the whole method body, including the nextGroupCentres query, before renaming. For yTranslation, both loops should be checked the same way. The compound assignments (+= and -=) and the self-referencing lines in the core-aligned branches must all be renamed together, or a stray ended would fail to compile. That makes a missed spot obvious rather than silent.

Nothing outside this file should need to change, since these are locals and the public surface stays the same. The callback signatures on yAxisJoinDependenciesCalculator take the translation object positionally, so their parameter names are unaffected. Comments that mention "ended" or "end" in a loose sense can stay where they describe geometry, as the standard branch comment does.

A test should show that the refactor is behaviour-neutral. For a representative set of join definitions, covering standard, diagonal brace, internal and external sides, the centre variants, JoinWithPrevious, both core-aligned types and a group followed by a rotated next group, the analysed items should give identical TranslationFromXAxisToYAxis, IsExternalInternal and x translations before and after. If existing tests already cover the analysis output, they should pass unchanged.